Importing some VCT files goes wrong in three ways. A layer with feature code 2099020000 (开发园区注记) is not recognised by its code, so it does not get the standard name KFYQZJ. Files whose coordinates carry no zone number end up without a spatial reference instead of using the header's MERIDIAN, unit and SCALE. In attribute sections where several consecutive rows share an element code, only the first row is attached to its annotation. All three should import correctly, because they lose names, georeferencing and annotation attributes.

The three faults have separate causes. In the layer-name table, the KFYQZJ entry has the code "209902000", which has one digit too few. The neighbouring KFYQ code "2099010000" has ten digits. A layer declared as 2099020000 never matches it, so the name lookup falls through. Correcting the literal is enough. A test should rename the sample's annotation layer to code 2099020000 under an unknown name and check that it comes back as KFYQZJ with IsStdLayer true.

In the spatial-reference code, the header reference is rebuilt only when b is true. b means the zone-derived lookup produced an unknown system. If no coordinate key falls into either range, b stays false and m_SpatialRef keeps whatever it held before, which is probably null for a file like this. I'll widen the condition to b or m_SpatialRef being null, so ExportSpatialReference runs in that case as well. I don't want to drop the condition altogether, because a reference that was already resolved from the zone should still win. A test on a zone-less sample should import, expect DicDH to hold only the empty key, and expect DLTB to carry the header's central-meridian projection.

In the annotation-attribute reader, happen is declared inside the while loop, so it is false again on every row. It is only worked out when ysdm differs from CurYSDM, so every later row of the same code is skipped. I'll move the declaration outside the loop and reset it to false only when the code changes. The value then carries across the run, and a new code cannot inherit the previous code's result. The comments at both places also need rewriting to describe the new behaviour.